Calling GetColors on the same GraphColoring object a second time gives a different colouring, because the first call changes the stored matrix. It also depends on every vertex being marked adjacent to itself: with a false diagonal, a vertex is put into its own colour group twice. Colouring should be repeatable and should work whatever the diagonal holds.

GetColors builds each colour group by ORing every new member's row into graph[i], which is the object's own copy of the matrix. That copy protects the caller's graph, but the internal one is still altered. The next call sees the merged rows and groups vertices differently. The inner loop also runs j from 0, so it reaches j == i. The only thing that keeps i out of its own group is graph[i][i] being true, which the comment openly relies on. A matrix with a false diagonal makes that assumption fail.

My fix is to clone row i into a local row, merge members' rows into that clone, and start j at i + 1. Any vertex below i has already been either a group leader or absorbed into a group, so nothing is lost, and the diagonal is never read. Because only entries above the diagonal are ever read now, the constructor copies only those. That relies on the matrix being symmetric, and I will update the constructor comment to say neither graph is modified. Tests should check that two GetColors calls return the same matrix and that a graph with its diagonal cleared still gets a proper colouring.